The internal administrator account's id, 18611864, is written out as a bare number wherever the code checks for it or impersonates it. This happens in the request/cookie handling, the service-call guard, the token lookup, and the community message-board and user-service setup. Nothing ties these copies together, and a reader can't tell what the number means. We want one named definition that every use refers to, so the meaning is clear and the copies can't drift apart.

Right now several places hard-code 18611864. When reading the user id from the cookie, the code resets UserId to 0 if it equals that value, and it skips the session comparison unless the id is neither that value nor 0. ProcessServiceCall returns early for it. The token lookup clones the request information and sets both CallerId and UserId to it before calling GetItemByToken. Outside this file, the lazily created user and message-board services stamp their request context with it. The reply path passes it as the last argument to GetMessageBoardEntry. One of those sites writes it as 18611864L and the others as a plain int. That inconsistency shows how easily the copies can diverge.

I'll point every site at a single EkConstants.InternalAdmin member. EkConstants is probably already the place the project keeps shared values, and an appropriately named member reads better than a local field in each class. Its type needs a look so that the comparisons against UserId and the assignments to CallerId, UserId and the GetMessageBoardEntry parameter all compile without narrowing. A long holding the same value keeps every check numerically identical. Behaviour shouldn't change at all. A test should confirm that the constant equals 18611864, that a cookie carrying it still yields UserId 0, and that ProcessServiceCall still returns early for it. I'll also search the project for any remaining literal copies.